In the contract add/modify screen, two problems show up. If saving a new contract fails during the insert, the form still believes the record exists. It carries a fresh key, so a retry takes the update path and never creates the record. Separately, the busy indicator can stay on forever after loading history data, especially when that load throws. Saving should be retryable, and the indicator should always clear.

In the save method, an empty KeyValue means "add". The code immediately assigns a new Guid to KeyValue, pushes it into DataEntity and the dictionary, and only then calls _bizLogic.InsertData. If the insert throws, KeyValue already holds the new Guid. On the next save the IsNullOrWhiteSpace check fails and the code goes to the update branch for a row that was never written. I'll build the Guid in a local variable, use that for SetPrimaryKeyValue and the KeyFiled entry, and assign KeyValue only after InsertData returns. DataEntity still gets the key before the insert, presumably because the insert or later code reads it from there. I'm leaving that order alone; a failed insert will simply overwrite it with a new Guid on retry. Generating the key lazily elsewhere would be a wider change than this needs.

Both history-query methods catch and log exceptions, both under the label "ModifyOrAddContractInfoVM.QueryHistoryData", but neither reliably resets WaitImg on the error path. I'll add a finally block to each that sets WaitImg = false through Application.Current.Dispatcher.BeginInvoke, since these probably run off the UI thread. Any existing reset inside the try bodies still needs a look; a duplicate false is harmless. Tests should check two things. A throwing InsertData leaves KeyValue empty, so a second save inserts again. An exception in either query still clears WaitImg.